The printer rendering code in the PrinterService library has picked up some awkward style. Files import System.IO under an `IO` alias and write `IO.MemoryStream` throughout. The element renderer's type switch matches with a discard and then casts again with `as`. The barcode label drawing sits inside a bare brace block that does nothing. This makes the code harder to read and review, and it invites casts that could quietly yield null. I want these files tidied to ordinary, idiomatic C#, with exactly the same rendering behaviour: images, text, barcodes and QR codes must print as they do today.

Right now the renderer dispatches each element through a switch on type. The cases are `case ImageElement _:` and similar, and each one then calls `Render(element as ImageElement)`. So the type is checked twice, and the reader has to trust that the `as` can never give null. A declaration pattern fixes both: `case ImageElement imageElement:` binds the typed variable directly, and I pass it on. The same goes for `TextElement`, which still gets `rotationMode`, and for `BarcodeElement`. The `Save()` of the graphics state before the switch is not touched, and I'm leaving the rest of that method alone.

The `IO = System.IO` alias exists only to write `IO.MemoryStream`. A plain `using System.IO;` reads more naturally. I need to check that nothing in the file clashes with System.IO names. `Path`, `File` and `Directory` are the usual suspects, given System.Drawing and the Sellaro.Documents types are also imported. `ImageFormat` already has its own alias, so `Image` should still resolve to System.Drawing. The QR/1D barcode renderer file uses the same alias, so I'll change it the same way. There I can also drop `global::` from `BarcodeLib.Barcode`, but only if no namespace segment named BarcodeLib shadows it; that still needs a quick check.

The braces around the barcode label `DrawString` are a bare scope with no declarations in it. Removing them does not change what gets drawn after `TranslateTransform`. A few unrelated cleanups go along with this: inlining a `status` local in a log summary, and dropping a `(byte)` cast on `FontStyle` in the test page setup. That last one only compiles if `FontStyle` is typed as `FontStyleType`, so I'll confirm that. No new tests are needed. The existing rendering of a page with image, text and barcode elements should come out identical, and a test that renders each element type would pin down that dispatch still reaches the right overload.